The comparison reports match movement classes between two sites using inconsistent properties. Some use Id, some id, some MC_ID, some Type_of_vehicle or a parsed string. Since the movement class now exposes its identifier as ID, these lookups are wrong or do not compile. Every report should find movement classes 1 to 12 through that one identifier, so both sites' rows line up again.

In this report, both loops go through ids 1 to 12. For each id they look up the site 1 class in _site1.IncludedMovementClasses. For site 2 they use _site2.CurrentVersionMovementClasses when _compareUnderlyingModel is set, and _site2.IncludedMovementClasses otherwise. Every lookup compares i.Id against the loop counter. The class's identifier is now ID, so i.Id no longer matches it. The fix is to compare i.ID == id at all six lookup sites. The selection logic stays as it is, including the rule that skips the id when both sides are null and the null-on-one-side comparison. I want the rename to be a pure rename here.

The sibling reports have the same problem in different forms: lowercase id, MC_ID, Type_of_vehicle compared against id.ToString(), and int.Parse on a string Id. These should all move to ID so that every report agrees on which class is "class 5". In that report, ID.ToString() == id.ToString() is equivalent to an integer compare. The volume OD classes filter on MCClass rather than going through Movement_class. Any other report in the project that still uses the old names needs a look. A test should build two sites with classes that are present on both sides, on one side only, and on neither side. It should check that the rows appear under the right ids in both modes.